When there is no local wastes file, the waste list comes from the server, but asset loading can start before that list is filled. If the request fails, nothing at all signals it. The waste assets should wait for the list before loading, and a failed fetch with no local fallback should be reported as a download error, the same way asset failures are.

Right now checkReady calls getWasteDataList when the file is missing, and the list is only loaded in the request callback. Nothing stops load() from iterating assetLocations while wastesDataListInDB is still empty. In the error callback, a missing file means nothing is loaded, the error is dropped, and onWastesFileChecked is never raised. Startup then just waits with no signal. I'll make load() wait until wastesDataListInDB.Count is above zero. I'm gating on the list itself rather than on a separate flag, because the list is what the loop actually depends on.

When the file is missing and the request fails, I'll log the error and call errorDownload(). That should route the failure through the onErrorDownload path that AppManager already logs for wastes. One edge case needs attention. If the fetch fails, or returns an empty list, load() probably waits forever. That seems acceptable once the error is raised, but it needs a look. A test should check that load does not go past the wait before the list is filled, and that a failed fetch with no file raises onErrorDownload.